When I take a seller from the database into the invoice form, the seller's identifiers are not filled in. The "identifier" node under the seller in the tree is not ticked, and the identifier field stays empty. I want identifiers taken over along with the other company data, so I don't have to re-enter them by hand.

The database takeover for BG_X updates the current tab page and re-runs cls_felder_ausblenden.p_v_alle_tabpage_felder_pruefen_und_anzeigen on that tree node. It never touches identifiers. The prefill routine pr_v_vorbefuellen_BG_04_07_identifier already builds the newline-joined identifier text and sets it on the form, but it is private to cls_vorbefuellen. I will make it internal and call it from the takeover, right after the field check, passing the same BG_X. That reuses one code path and avoids duplicating the identifier formatting. I also want to check the routine itself. It strips the leading separator with Substring(2), which assumes a two-character newline. Using Environment.NewLine.Length keeps it right on any platform.

I'm extending the existing database-takeover test. It takes the seller from the second fixture invoice, which has identifiers, into the BG_04_SELLER tab. The test asserts that the "identifier" child of cls_BG_04_SELLER is checked and that tb_identifier equals the first identifier. I'm only asserting on the first identifier, so the test assumes that seller has exactly one identifier.